The card category and card feature enums have no "nothing" or "everything" value, and CardCategory is missing the decoration, play table, game misc, avatar and free categories. Callers that filter or mask cards by these flags need those values, reachable under both ALL and All spellings, so they can express empty or full selections and the new categories.

Today CardCategory stops at COLORS = 64, and CardFeature stops at Colorable = 65536. Code that wants to select every category or feature has to OR the members together by hand, and there is no zero member for "no category". The categories DECORATION, PLAY_TABLE, GameMisc, AVATAR and FREE do not exist yet, so I give them the next powers of two, 128 through 2048. I add NONE = 0 and an ALL that ORs every named category, so it is spelled out from the members instead of being a fixed number. For CardFeature I use 0x1FFFF, which covers every bit up to and including Colorable. I also add All as an alias of ALL, because callers are probably written with either casing. GameMisc's mixed casing is odd, but it is the name callers need.

The edge cases are aliasing and flag display. Because All equals ALL, Enum.ToString may print either name, and the same can happen for a combination that happens to equal ALL. Anything that loops over Enum.GetValues will now also see NONE, ALL and All, so those loops need a look. Other files are renaming GameState members in the same effort, and any switch or serializer that uses these enums needs checking. Tests should pin down that ALL has every single-bit category set and that the new categories are distinct bits.